The movement and rotation code across our unit classes is hard to read because of its variable names. The tank mover and the soldier mover use names like pTrans, deriV3 and derivative for the next path cell and the direction vectors. The units' Rotate methods use dd, rt, rrr or vector for the same snapped direction. In the tank mover, RotateTransform's parameter is called tr_trans, which shadows the unit's own root transform field. I want descriptive, consistent names everywhere so the next person can follow the logic. Behaviour must not change.

In the tank mover's path-following method, pTrans is the world position of the next path cell, with the column as x and the negated row as y. deriV3 is the normalized vector from the unit toward that cell. deriV3 feeds RotateTransform for both the chassis and the tower, and pTrans is used for MoveTowards, the arrival test and the final snap. When the unit stops to fire, a vector called derivative points at the target and is snapped with MakeVector2OneOne before turning the tower. None of these is a derivative. The names hide the fact that one is a position and the others are headings. I'll rename them nextPoint, rotateToPosition and vectorToTarget. The soldier mover has the same trio and gets the same names, so the two movers read alike.

RotateTransform is the part that can actually mislead. Its Transform parameter is named tr_trans, which is also the name of the field holding the unit's root transform. So inside the method, tr_trans means whatever was passed in, either tr_chasis or tr_tower, and not the unit. It then goes into this.tr_rotate. Naming the parameter tr_rotate matches the field it fills, and this.tr_rotate = tr_rotate stays correct. The risk is in the rest of that method body. Any remaining reference to tr_trans would quietly switch from the parameter to the root-transform field and compile without complaint. I still need to read the whole method and rename every use of the old parameter, not just the assignment.

The same rename applies to the units' Rotate methods in Tank, SiegeTank, SonicTank, Soldier, Trike and Thopter, and to the block in Quad_DEPRECATED. Each Rotate method builds a normalized vector from the unit to rotateTo, snaps it with MakeVector2OneOne and hands it to the mover. Calling it heading in all of them is clearer than dd, rt, rrr or vector. I'll leave the existing comments, including the Russian ones in SiegeTank, as they are. I'm not changing logic anywhere. The tank mover computes its path heading without MakeVector2OneOne while the soldier mover snaps it, and that stays exactly as it is. A rename should not carry behaviour changes along with it.

Since this is meant to be a pure rename, a test should pin observable behaviour. A tank given a path should turn its chassis, then move at its current speed and land exactly on each cell before lastPosition advances. The stop-and-fire branch should still turn the tower toward the snapped target direction. A soldier should still move, face and fire the same way. Comparing end positions and facing before and after the rename covers the one real risk, the shadowed parameter in RotateTransform.